When importing work order result standard links with "update existing data" turned on, the lActive value from the import file is not applied. The update path looks for a different column key than the insert path. Updating existing records should honour the same lActive column that inserts use.

In the branch where impSetup.lUpdateExistingData is non-zero, the code calls GetDataIndex with "CallSheetStandardLink.lActive". The insert path reads "CallSheetResultStandardLink.lActive". An import definition built for this object probably maps the column under the result-link key. So on updates the lookup probably returns -1, csrsl.lActive is left unchanged, and csrsl.Update(db) saves the old flag. The existing comment says the two branches use different keys, and that is the cause of the mismatch. I'll make the update path use "CallSheetResultStandardLink.lActive" and reword the comment to say both paths share the key.

I'm only changing the key string and the comment. The nIndex > -1 guard stays, so definitions without the column still keep the current value. It is worth checking whether any saved import definitions actually use the old "CallSheetStandardLink.lActive" key. A test should import a file with lActive set, once for a new record and once with lUpdateExistingData enabled. Both runs should persist the value from the file.